Moving the instrument from the view, whether by joystick, step buttons or remote keys, needs each view direction (left, right, up, down) mapped to a sensor axis and a direction of travel. Today every caller works this out on its own. The vertical angle counts from the zenith and runs the other way in face two, so "up" must not move the telescope the wrong way after a face change. We want one shared, face-aware conversion.

Callers that drive the sensor from a view direction each have to work out which EPositionAxis to move and which EPositionDirection to use. Left and right are simple: they map to the horizontal axis, and right means positive. Vertical is harder. The vertical angle is measured from the zenith, so moving the telescope up lowers the angle in face one and raises it in face two. Any caller that forgets to check the face will move the wrong way after the instrument is transited. I am adding one static helper, ConvertMovementDirection, to this common class. It takes the ESensorMovementDirection and the current EPositionFace and returns the axis and direction as out parameters. I use out parameters rather than a new result type because the callers need the two values separately for the sensor move calls.

For the edge cases, None and All, and any other value, fall to the default branch. It returns EPositionAxis.Both with Positive as a harmless filler direction. Any face other than Two is treated as face one. The callers that compute this themselves probably need to be switched over to the helper. A test should cover all four directions in both faces, with up being Negative in face one and Positive in face two, and down the reverse. It should also check that None and All give Both.